The Hermite spline segment helper reports a length that is the chord length plus the polyline length, so every curve segment's length comes out roughly double. The reported length should match the polyline actually appended, falling back to the chord only when no points are added.

Segment appends cubic Hermite points between pt1 and pt2 and accumulates a length as it goes. The variable starts out holding the chord length, probably the distance from pt1 to pt2. On the first iteration (i == 1) the code adds the distance from pt1 to the first new point on top of that, and later iterations keep adding. The chord is never dropped, so the result is chord plus polyline, about twice the real arc length. The doc comment describes exactly that sum, but that is not a useful quantity for anything that needs the curve's length.

The smallest fix is to assign rather than add on the first iteration. That throws away the chord as soon as a real point exists and keeps the chord as the result when the loop adds nothing. I prefer this to zeroing length up front, because the no-points case still needs the chord. The doc comment has to be updated to match. Callers that summed these values, or compensated for the doubling, still need a look. A test should pin down that collinear control points give a length equal to the pt1–pt2 distance, not double it, and that a segment producing no points returns the chord.